After a parent logs in and goes through the first-run scenes (StartInfo, StartTest, Problems) to reach Main, those scenes stay on the page stack. The Back button then leads back into that flow. Main and the training page should act as root pages, so history restarts there.

Today pushScene in ParentScenesManager only checks whether the scene is already in sceneStack. If it is, the pages above it are dropped; if not, the scene is appended. Reaching Main through Login, StartInfo, StartTest and Problems therefore leaves all of them underneath it. Back from a page opened off Main can end up walking into the onboarding screens. I want Scene_Main and Scene_TrainingInfo to reset history, so sceneStack is cleared before the index lookup when either is pushed. The existing "not on the stack" path then handles the rest, because the cleared list simply gets the root appended. I'm choosing this over special-casing Back, because it keeps the stack itself truthful.

The test should log in, open the first-run scenes and then Main, and open the test list from the header. After rebuilding the shell, it should check that Back is visible and that pressing it lands on Scene_Main, not Problems. I also update the pushScene comment.